Listing the available certificates fails when the host's security manager is present but does not implement ISecurityManager2; it throws instead of listing the certificates. The comment already promises that case: skip the revocation check and list every certificate with the right usages.

Right now the method casts APEnvironment.SecurityMgrOrNull straight to ISecurityManager2 and only then applies the null-conditional. A null manager gets through, because the cast of null yields null. A manager of some other type throws an InvalidCastException, though, so the documented fallback never happens for that case. The later `as IX509CertificateProvider2` already covers a provider of the wrong version, so only the manager cast breaks the comment's promise. I want to replace the hard cast with an `as` cast. Then null and a non-ISecurityManager2 manager both pass null on, and DetermineAvailableCertificates skips the revocation check as it does for a null manager.

The tests need a host security manager that is not an ISecurityManager2. That is a class implementing ISecurityManager5 that stays registered for the whole run. The test should pin down that listing the certificates with that manager does not throw and returns the certificates with the right usages, with no revocation filtering.